Several round-level problems need fixing. Per-level stats always load from slot 1, so when another player is active the round starts from the wrong player's level highscores, and its level roll and freeze counts are not loaded at all. A round whose scene has no start piece hits a null reference before the first piece comes from the pot. A perfect-hit chain still running when the round ends is never counted as the longest chain. After this, level stats must belong to the active player, a round without a start piece must start cleanly, and an unbroken chain must count at game over.

At round start, GameControl loads the level highscores (Highscore, HighscoreStatic, HighscoreMove) from LevelStatsModel with a hard-coded index of 1. The global stats next to them use 1 as well, and that seems intended there. Level stats, though, are per player, and pObj is already the active player object at this point. So a second player starts from player 1's level records. The level RollPlayed and FreezePlayed counters are not read at all, so rollPlayedLevel and freezePlayedLevel probably start at zero and lose the stored count if they are written back at round end. I'll read all five level fields with pObj.id. The global reads stay on 1.

In the collectable handling, the branch that skips the splash once for the first geschenk reads collectableScript.collectableType with no check. If the scene has no StartCollectable, collectableScript is null and the round fails before the pot supplies the first piece. A null check in that condition is enough. The splash skip only matters for a geschenk start piece, so with no start piece the flag stays unset and the normal path runs. I'd rather not invent a default collectable here.

The longest chain is updated only in the branch for a catch that is not perfect. A round of nothing but perfect catches followed by a miss never updates perfectHitCountHighest. I'll compare perfectHitCount against the highest again in the game-over path, after the mission/main-menu branch and before ReportAchievements, which probably reads the value. That branch ends with MainMenu(), so I need to check that nothing there resets perfectHitCount before my comparison runs. The existing comment should say the chain is recorded at game over too. Unlike the catch branch, this comparison has no guard for a count above zero. That does no harm as long as the highest starts at zero or more.

Tests should check three things. First, with player 1 inactive and player 2 active, a round leaves player 1's level Highscore untouched and updates player 2's Highscore and FreezePlayed from their stored values. Second, a scene with StartCollectable set to null still produces a piece and logs no errors. Third, the longest chain is kept both when a chain breaks and when a run of only perfect catches ends in a miss.